When a charter quote's hourly rate is cut, the relief-crew fee that is part of the base amount gets lost and skews the long-range surcharge. After the cut, the quote should keep its relief-crew fee unchanged. The long-range surcharge should be rescaled from the hours-based part of the base amount only.

Right now the re-pricing method sets BaseAmount to the newly computed service amount and drops whatever q.AugmentedCrewAmount was folded into the old BaseAmount. It also rescales LongRangeSurcharge by service / q.BaseAmount, so the old ratio is measured against a base that includes the crew fee and the new one against a base that doesn't. Both are wrong whenever a quote carries a relief crew. I'll take the crew amount out of the old base when computing the ratio, and add it back to the new BaseAmount. Recomputing the crew fee itself isn't needed, because it doesn't depend on the hourly rate. I'm assuming it is stored separately and included in BaseAmount, and that is worth confirming where quotes are built.

The guard changes too. It now checks that BaseAmount minus AugmentedCrewAmount is above zero, so a quote whose base is entirely crew fee won't divide by zero and will get a zero long-range surcharge. The peak surcharge is still based on service alone. Tests should cover a quote with a nonzero crew fee: after the cut, BaseAmount should equal service plus the crew fee, and the long-range surcharge should be in the same proportion to the hours-based part as before. A quote with no crew fee should come out exactly as it does today.